In the IS 800:2007 bracing connections, a gusset whose interface to the beam or column uses a clip angle or a single plate connector does not get that connector designed or reported. The gusset beam braces joint is now being wired up to build a full design, so these connector types need to produce real checks. A clip angle should be designed as double angle cleats, bolted or welded on each leg as the user chose. A single plate should be designed as a web side plate. The sizes found by optimization must be written back to the connector, so the model matches the report.

In this bracing connections design class, the connector reports are built through overridable factory methods. `CreateDirectlyWeldedPlateReport` already has an override here, but the clip angle and single plate cases are not overridden in this class. Whatever the base does for them, probably nothing useful, it does not give a gusset connector a real IS design. The builder for the gusset beam braces joint is now getting a `CreateDesigner` that creates a `ColumnBeamBracesConnectorsDesign` from the joint's connectors. Those two connector types therefore need real designs behind them, or the gusset report will be missing its interface checks.

I don't want to write new gusset-specific cleat or plate logic. The part already has `DoubleAngleCleats.DoubleAngleCleatsDesign` and `WebSidePlate.WebSidePlateDesign` for shear connections, and a gusset-to-member interface carrying a shear-type load fits them. The class seems to already have helpers like `CreateClipAngleDesignInfo`, `CreateBeamBoltDesignInfo`, `CreateCopedDesignInfo`, `CreateWebSidePlateInfo` and the limits and optimizable-parameters builders, so both overrides mostly assemble those. The load comes from `GetConnectorLoad(Index)` cast with `as` to `SupportBeamDesignLoadsShearConnectionsIS`. If the distributed gusset loads hand back some other type, the design gets null. I should confirm what `GetConnectorLoad` returns for these positions.

The clip angle can be bolted or welded independently on the beam leg and the support leg, so I branch on `BeamConnectionType` and `SupportConnectionType`. On each leg I call `AssignBoltBeam`/`AssignWeldBeam` or `AssignBoltSupport`/`AssignWeldSupport`, passing the connector's rows, columns or weld size. The constructor also receives the bolt infos for both legs, so a welded leg must really take the weld path after construction, and I need to check that the weld assignment overrides the bolt default. The single plate takes its bolts, welds, coping, limits, position type, the compatibility and fit flags, `ConsiderSlipResistanceAtBeam` from the design parameters and `IsBeamEndInsideSupport` all in its constructor. It needs no branching.

Optimization results have to reach the joint, which is what `AfterOptimization` is for. For the clip angle I copy back the angle section, the beam and support bolt rows, and both weld sizes. For the single plate I copy back the plate thickness, bolt columns, bolt rows and weld size. The clip angle version assigns the callback and the single plate one adds to it. That is harmless on a freshly built design, but I should keep both consistent with how the rest of the class handles it. I should also check whether the clip angle's bolt columns can change during optimization. If they can, they need copying too.

Beyond this class, the builder now creates braces and connectors reporters under `GussetBeamBracesDesign`. The gusset's `m_joint.GetConnectors()` must yield connectors whose type parameters match `TClipAngleConnector` and `TSinglePlateConnector` here. The `Location` passed through from the connector must also be meaningful so the sub-reports land in the right place under the gusset design.

Tests should build a gusset beam braces joint with a clip angle connector in each combination of bolted and welded legs, plus one with a single plate. Each should check that a design report is produced with the double angle cleat or web side plate checks under the gusset. After optimization, the connector's section, bolt rows and columns, plate thickness and weld sizes should equal what the design settled on. A case with coping on the beam plate should check that the cope dimensions reach the design.